The `GetMd5Hash` string extension creates an MD5 hasher on every call and never disposes of it. It holds unmanaged resources that are left for the finalizer. Each call should release its hasher as soon as the hash is computed. The returned hash must stay exactly the same.

Right now `GetMd5Hash` creates an `MD5CryptoServiceProvider`, gets the UTF-8 bytes of the input, and computes the hash. It returns the result as 32 lowercase hex characters with the dashes stripped. The provider is `IDisposable`, but nothing disposes it, so each call leaves a native handle for the garbage collector to finalize. The fix is a `using` block around the provider that returns from inside it. That disposes the hasher on the normal return and also on exceptions. One such exception is the documented null-input throw from `Encoding.UTF8.GetBytes`. I could cache one shared hasher instead. That would save allocations, but `ComputeHash` on a shared instance is not thread-safe, and this is a static extension that could be called from anywhere. So a short-lived hasher per call stays the safer shape.

The same leaky pattern exists in the other `GetMd5Hash` extension under SmartInvest, so I'm fixing it the same way there. A test should pin the output for known inputs, such as the empty string and a non-ASCII string, to the expected lowercase 32-character digest. It should also confirm that null still throws.